The thumbnail job (CatchImage) does not resume properly. After each video it saves today's date as its progress mark, not the date of the video it just handled. If a run stops partway, the next run skips the videos that were left. The month check also misfires for January to September, so old month folders are scanned again.

Separately, when ExecuteCommand cannot start a program, the caller gets a null error and no reason why.

The job should pick up from the last video it actually processed, and a failed command should report its cause.

Right now the folder filter builds its threshold from maxTime.Year.ToString() + maxTime.Month.ToString(). For a single-digit month that gives a five-digit number such as 20243. Every six-digit yyyyMM folder name compares greater than that, so the "only recent months" filter does nothing for nine months of the year. Formatting the threshold with "yyyyMM" fixes both the year-folder branch and the flat year-month branch, because the folders are named that way.

The bigger problem is the checkpoint. After each thumbnail, the code checks DateTime.Now >= maxTime, which is practically always true, and writes today's date to the ini key. If a run stops after the 1st of last month, the stored time jumps to today, and the video of the 2nd is never thumbnailed. The date I need is the video's own date. The filenames start with yyyyMMdd, so I parse the first eight characters of the file name with ParseExact. I only move the mark forward when that date is >= maxTime, so an older file visited later cannot pull it back. A filename without a leading date will now throw, and the file list still needs a look to confirm that such files can't reach this point. The test should set the mark to the 1st of last month, add that day's video and run, then add the next day's video and run again, and assert that its thumbnail exists and the ini holds that next day.

In ExecuteCommand, the catch sets error to null, which hides why a start failed. I'll return ex.Message and keep output null. A test should run a missing script and check that error is non-empty.